When documents are read from the data table, restoring each one's parent, bookmark and letter paper goes through the same path a user edit would. Loading should only restore the stored values, not behave as if the document had just been changed.

Right now the loader reads the father, bookmark and letterpaper columns and assigns them through the document's public ParentName, BookMark and LetterPaper properties. I need to check those setters, but they probably do more than store the value. They might flag hasModified, refresh the view, or persist the change. If so, a freshly loaded document looks edited, or the load writes back what it just read. The plain value assignments just above (IsEdit, IsOpen) stay as they are.

I could add a guard to each setter, such as checking the initialed flag. That spreads load-time logic into every property. Instead I'll make the backing fields parentName, bookMark and letterPaper internal and have the loader assign them directly, so the setters keep their current meaning for real edits. This widens access inside the assembly, so other internal code must still go through the properties. A test should load a document with non-empty values in all three columns and check two things: the values read back through the properties, and the document does not report itself as modified.